When a scroll light animation is started for a fish, the tint picked for that fish does not reliably show up on the light's image. The light should appear in the chosen colour (white, or the per-fish colour) from the moment it plays.

Right now, in both places where a scroll light is activated, the code calls Play_FromAToBToBTransform(true) on the m_ScrollLightAni entry and then writes the colour into CacheColor. The comment there says the tint is applied after PlayFromStart, using the colour picked for this fish. My reading is that CacheColor probably only stores a value the animation reads later, for example when it restarts. A colour written after playback has already begun would then not reach the image that is on screen. So the light keeps whatever colour it had before.

Instead of reordering the calls or touching the cache field by hand, I want one method on the animation component, SetImageColor, that pushes the colour to the image straight away. It should probably also keep the cached value, so a later replay still uses the right tint. This method has to be added in the animation class, which lives in another file. I should check whether anything else writes CacheColor after playing, because the same problem would apply there. A test should start the animation with a given colour and confirm that the image's colour equals it right after the call.